The perk-level methods on `Leader` use opaque local names: `num`, `num2`, and `flag` in the caravan-role check. Whoever reads the perk counting has to trace each variable by hand to tell the running total from one character's level, or to see what the boolean in the role check means. I want these locals named for what they hold, so the summing and highest-value logic can be understood at a glance. Behaviour must stay exactly the same: the same return values, the same dictionary contents and the same `count` out value.

Three methods on `Leader` count perk levels. The first starts a counter at zero. For an assigned caravan role under `onlyAssigned`, it adds one when the role's holder is found among `heroselects` by `airtableUID`, then returns early. Otherwise it adds the leader's own `CountLevelSummary` and, unless `onlyLeader`, the companions' total. `GetPerkLevelCompanions` goes through `caravan.GetCharacters(onlyHeroSelect, false)`. It either sums each character's level or, when `highest` is set, keeps the largest one. The third method builds a dictionary of character to level and accumulates an out `count`. The trouble is readability only. `num` sometimes means the running total and sometimes one character's level, `num2` means the current character's level, and `flag` says nothing about what it tracks.

I'll rename by role. The accumulator becomes `level` in all three methods, the per-character value becomes `characterLevel`, and the role-match boolean becomes `holderSelected`. Calling both the accumulator and the per-character value "level" would bring back the same confusion, so they get distinct names. In the dictionary method `level` is reset for each character. That is still accurate, because there it holds the level being stored for that character. The existing comment there mentions `num` by name, so I'll update it to say `level`, or it will point at a variable that no longer exists.

I considered going further, for example collapsing the dead `highest` branch in the dictionary method. Since the local starts at zero, both branches store the character's own level. I'll leave it alone. The comment already documents it, and this task is a pure rename. Any control-flow change should be a separate, deliberate step. For the same reason I won't touch the enumerator `using` block or the early `return` in the role branch.

Edge cases need no special handling, because the logic stays as it is. Still worth checking: a role with no selected holder still yields zero. A negative character level can't beat zero when `highest` is set, so companions keep contributing nothing in that case. Characters with zero level are still left out of the dictionary and don't change `count`. All renamed identifiers are locals, so no callers or other files are affected by this method body. I still need to look over whether the other files touched in the same effort rename anything these methods depend on.

A test should pin down the current outputs before and after the rename. It should cover a role held by a selected hero versus an unselected one, summed versus highest companion levels, the leader's level being added on top when `onlyLeader` is false, and the dictionary method's entries and `count` for a mix of zero and non-zero characters.